With the 2x2 option checked in instant mode, the texture preview should tile the crop 2x2 before building the pattern. That should use the same 2x2 drawing the batch texture path uses, so one copy of those helpers serves both modes. The form's buttons and palette should also respond to clicks again.

In MainServices, when frmMain.lblInstant has the Fixed3D border and chk2x2 is checked, the code runs Draw2x2_TB and then Draw2x2_LR on the InstSlc instance, then GenerateTexturePattern. The 2x2 helpers now appear to belong to the batch texture class, so calling them through InstantSliceTexture probably no longer resolves. I could add forwarding methods on InstantSliceTexture, but that keeps two homes for the same logic. Instead I hold a BatchInstantTexture instance as a field next to InstSlc and route only the two 2x2 calls through it. GenerateTexturePattern stays on InstSlc, as does the unchecked branch.

On the form, several handlers have no Handles clause, so they probably never fire. They need wiring to btnGrid, btnRefresh, btnLightBright, imgPalette and btnReset. The GetCurrentPixel calls should be qualified through InstSlc. A test should check three things with 2x2 checked: the TB-then-LR order, a result matching the batch 2x2 output, and an unchanged path when the box is unchecked.